The Deckung (coverage) view in the Bedarfsprofil dialog only appears for a "Küche" requirement type. Checks for missing or invalid coverage follow the same rule. The dialog's other enum references now use names such as Kaelte, Prozesswaerme and Brauchwasser. Coverage should appear and be checked for cooling (Kälte) requirements.

Right now `DeckungSichtbar` and `UnzulaessigeDeckung()` both test `Art == BedarfsArt.Küche`. That ties the coverage display and the search for an inadmissible row to a Küche value. The neighbouring code in this dialog already compares against `BedarfsArt.Kaelte`, and the Steckbrief text for external heat demand speaks of coverage only on a cooling row ("an einer Kühlzeile die Deckung"). So the coverage belongs to cooling. The Küche check is probably a leftover that either no longer compiles or is never true. I will switch both checks to `BedarfsArt.Kaelte`.

I am keeping the rest of each condition as it is. `DeckungSichtbar` still needs a selected row whose `Deckung` is non-null. `UnzulaessigeDeckung` still returns the first row whose `Deckung?.Pruefgrund()` is non-null, and null for any other Art. The doc comments still say "Küche" and probably need new wording. A test should confirm three cases: coverage shows for Kaelte with a row that has a Deckung; it stays hidden for other types; and the invalid-row lookup returns null outside Kaelte.